GetEvent on the event aggregator is not safe to call from multiple threads at once. Concurrent first requests for the same event type can each create a separate instance or corrupt the shared dictionary. Subscribers and publishers then end up on different event objects and miss messages. Every caller should always get the single shared instance.

GetEvent<TEventType> calls TryGetValue on _events. On a miss it constructs a new TEventType, stores it under typeof(TEventType), and returns it. None of this is synchronized. Two threads asking for the same type for the first time can both miss, both construct, and both write. One caller keeps an instance that is no longer in the map, so a subscription made on it never sees publishes made through the other. If _events is a plain Dictionary, which it probably is, concurrent writes can also corrupt its internal state.

I'll wrap the whole check-then-create in a lock on _events. That is the smallest fix and keeps the existing Dictionary type. Switching to ConcurrentDictionary.GetOrAdd would also need a look at how _events is declared and used elsewhere, and its factory can still run twice. The constructor now runs inside the lock, which is fine because event types are expected to be cheap to construct. Other code that touches _events still needs checking for lock consistency. A test should call GetEvent for one type from many threads in parallel and assert that every returned reference is the same instance.